In the chapter assignment code under Paratext.Data.ProjectProgress, the local variable that holds an existing ChapterAssignment is named `user`. Readers take it for a user name or user object when it is really the assignment record for that user. Nearby progress code has similar names that hide their meaning, such as numbered `2` variables and a list called "selected" that holds the chapters that remain. The wanted outcome is clearer local names that say what each value holds, with no change in behaviour, so the assignment logic is easier to read and review.

There are three methods: SetChapterAssignment with a count, SetChapterAssignment with a chapter list, and UpdateOrCreateAssignment. Each looks up `ChapterAssignments.FirstOrDefault(ca => ca.ParatextUser == userName)` and stores the result in a local called `user`. The count overload removes that entry and adds a new one, which moves the user to the end of the list. The list overload replaces Chapters in place or adds a new entry. UpdateOrCreateAssignment unions the new chapters with the existing ones. None of this is wrong. The problem is only that `user` sits next to a `userName` parameter and suggests a person, when the value is an assignment.

I'm renaming it to `userAssignment` in all three methods. I'm not pulling the repeated lookup into a helper. That would be a structural change, and the goal here is naming only. Each rename is local to its method, so no callers are affected. The remove-then-add order in the count overload stays as it is, as does the comment describing it.

The same cleanup applies to nearby files in this namespace. In one, `selectedChapters` really holds the chapters left after the selection is excepted, so `remainingChapters` is accurate. In another, `scrText2`, `details2` and `hash1` become `notesScrText`, `detailParts` and `detailsHash`. No new tests are needed, since behaviour is unchanged. Existing tests should still confirm three things: the reordering on reassignment, the in-place update versus append, and that merging produces deduplicated chapters.